Several local variables in SparseTeethControlScript have names that mislead or are misspelled. The camera's width-to-height ratio is stored as "scale". The loop over leftover top buttons uses "obejct". The loop over leftover grid objects uses the generic "obj". These names make the render-to-texture sizing and the cleanup loops harder to read and review. The ask is for local names that say what each value actually is. Behaviour must stay exactly the same. This is part of a wider naming tidy-up across the UI scripts.

The render-to-texture setup divides `ActualSize.x` by `ActualSize.y` and calls the result `scale`. It assigns that to `rttCamera.aspect` and multiplies the fixed height of 256 by it to get the texture width. The nearby comment already describes it as keeping the view's aspect, so `aspect` is the honest name. "Scale" suggests a size multiplier, which this value is not.

The top-button loop walks `mTopButtons.Skip(i)`, the buttons past the new count. For each one it removes the point-click handler from the `ButtonRect` collider and then destroys the object. The loop variable is misspelled as `obejct`, and I'll call it `surplusButton`. The grid loop walks the tail of `mGridLeftObjects` and `mGridBackObjects`, each skipped by `2 * i`, and destroys every entry. I'll name that variable `staleGrid`, which matches the comment above it about objects beyond the new count. I'm renaming locals rather than adding helper methods or touching fields. Locals are private to their method, so nothing outside has to change and every usage stays in the same block.

Since only identifiers change, the arithmetic and the `(int)` truncation of the width stay as they are, and so do the order of operations and the Skip offsets. The other UI scripts in this sweep get similar local renames, each independent of this one. No new test is needed. The existing behaviour of the view should stay the same: texture width for a given view size, handler removal, and destruction of surplus buttons and grid objects. A compile plus a quick visual check is enough.